Several PresenceControl forms each carry their own private copy of the same helper, which places a caption label and an input control on a panel. The copies are identical except for how far right of the label the control starts. That duplication is noise: a tweak to label styling or positioning has to be repeated in every form and can easily drift. One shared helper should lay out these fields. Every form should keep its current on-screen layout, including its own label-to-control offset.

Right now this form defines a private static AddField(parent, text, control, x, y, width). It builds an auto-sized, transparent Label with the given text at (x, y + 3), moves the control to (x + 110, y), sets the control's width, and adds both to the parent. The other movement, search, absence, justification and employee forms carry the same method. The only difference is the hardcoded offset: 110 in most of them, 100 in one search form and 120 in the employee form. The real cause of the duplication is that the offset was baked into each copy.

I plan to move the helper into the shared ControlUtil class, which other code probably already uses. I will add a final parameter for the label column width so each form passes its old offset explicitly. This form passes 110 for all six fields (employee, date/time, movement type, capture method, incidence type, comments). Defaulting the offset to 110 would save typing for most forms, but the forms that use 100 or 120 could silently shift if someone forgot the argument. An explicit value keeps every call site honest. I also don't want a single fixed offset, because it would visibly move controls in the forms that differ.

The shared method must reproduce the old behaviour exactly: label at y + 3, same transparency and AutoSize, control width set, label added before the control. I should check that ControlUtil is reachable from this namespace and that each form passes its old offset. A test should check that for given x, y, width and offset, the label lands at (x, y + 3), the control lands at (x + offset, y) with the requested width, and both end up in the parent's Controls in that order.